In the history-of-occurrence grid control, the saved column order is applied even when column positions ("poradi") are duplicated, missing, or out of range. Columns can then be left out of the grid. The saved order should be used only when it accounts for every column exactly once. Otherwise the columns should appear in their default order.

The check that decides PoradiExist for the two column sets looks only at the highest position. For sloupce1 the positions run from 1 up to the count. For sloupce2 they are zero-based and run up to Count - 1. If the maximum is below that bound, the ordered path is skipped. A maximum that meets the bound proves little, though. Two columns can share a position, or one can sit above the range, and the ordered loop probably adds only the first match for each position. Some columns would then silently go missing. The same gap was closed in the PS grid code with a full check of every position.

I keep the existing max test and add a pass over each list. The pass clears PoradiExist if any position falls outside the valid range for that list, or if the position was already seen. I use an ArrayList to track the positions seen. For sloupce1 the valid range is 1..Count, and for sloupce2 it is 0..Count-1. The two lists use different bases, so each needs its own bounds. Tests should cover a duplicated position, a gap, a negative or zero value where it is not allowed, and a valid permutation that must still use the saved order.